When the host adaptor is sent ESC ^S, the saved results download has nothing covering the case where the host acknowledges each record as it comes in. We need to be sure that on the FTDI host cable, with the host answering "1" after every record, all saved results arrive. That means a count line first, then each record in full, with the readings in order. Host software depends on this handshake, and a stall or a dropped record would lose data without anyone noticing.

The device tests already drive remote commands through the stubbed FTDI port. The instrument reads whatever is in the stub's ".in" file and writes to its ".out" file. What they do not cover is the paced download behind ESC ^S. In that download the instrument sends a count line and then each record as 32 lines, and it waits for the host to answer "1" before it sends the next record. A test that loads every answer up front would not prove the pacing. The instrument could skip ahead or consume input early, and that test would still pass. So the host has to answer only after a record has actually shown up.

My plan is to save three results with distinct readings: 1.5, 2.5 and 3.5. I bind the instrument to serial FT000003, plug that cable in, and seed the input with ESC ^S. A background thread then plays the host. It keeps reading the output, works out how many complete records exist by subtracting 2 from the number of CRLF-split pieces and dividing by 32, and appends a "1" each time that count passes the number of answers it has already given. The thread stops after three answers or after 10 seconds, so a hung instrument cannot keep the test running forever.

Once remote("USB Serial") returns, the test should check three things. The first line must be "3". There must be exactly 1 + 3·32 + 1 pieces, where the last is the empty piece after the final CRLF. Lines 1, 33 and 65 must hold the readings formatted as E6. The Finally block unplugs everything so the other tests are unaffected.